Printing the application list has two problems. When the same document is printed twice, for example a preview and then the printer, the second job numbers its pages from where the first job stopped instead of starting again at page 1. The column headers are also misplaced: only one gap in total separates the columns, so from the third column on, each header sits directly against the previous one. Each print job should number its pages from the beginning, and every column should be one gap after the column before it, so the printout is readable.

At the moment, `OnBeginPrint` in the print document sets the font and resets `arrayCount` to 0, so every job starts again at the first row. It leaves `pageNumber` alone, so a second job keeps counting from where the first one stopped. The header row has its own bug. "Found in GPO" is drawn at `leftMargin + column1Size + gapSize`, and every later header adds up the earlier column widths but still adds `gapSize` only once. From "Deployment State" onward there is no space between columns.

For the page number, I'm resetting `pageNumber` to 0 in `OnBeginPrint`, next to `arrayCount`. That is the point where the code already treats a job as starting over, so both counters start fresh together. I could reset it in `OnEndPrint` or at construction instead. The construction option breaks as soon as the document is reused, and keeping the two resets together makes the intent easier to read.

For the headers, the header in column k should be offset by k - 1 gaps, so "Deployment State" gets `2 * gapSize` and so on up to `6 * gapSize` for "Date Created". I'll update the comment to say this. The row cells are probably placed with the same pattern, so I still need to check that the header and data offsets agree after the fix. With the extra gaps, a row uses more horizontal space, so narrow columns may wrap sooner.

The existing test only checks that there is more than one page and that two jobs produce the same number of pages. That passes even when the page numbers are wrong, so it has to compare what is actually drawn. I'll take the top-left strip of the first preview page, where "Page: N" is printed, read its pixels from the `PreviewPageInfo` bitmap, and require the strip to be identical in both jobs. This needs `System.Drawing` imported. I'm also changing the date to include a time, and the test asserts that this produces more pages than the short date. The longer date wraps inside its own column, which is narrower than the first, and the test comment says so.

The row fixture changes to suit this. The first cell becomes longer so the first column is clearly the widest. The GPO name and MSI path become shorter, probably so the rest of the row still fits with the added gaps. Because the CSV export reads the same fixture, its expected lines need to change to match.